Named string keys such as "#{FTHZ_TM_001}" never show their dictionary text. The screen shows the raw key instead. The Tab_StrDictionaryName table has three columns (id, name, text), but lookups treat it as if it had two (name, text). Named keys should resolve to the text in the row with that name, formatted with the given arguments, just as numeric ids already do.

Right now StrDictionary builds a private map called Named() by reading the raw table text through DataProvider.ReadTableText. It skips the first line, splits each row on tabs, and keys the map on "#{" + cells[0] + "}" with cells[1] as the value. The real table starts with an Id column, so cells[0] is the id and cells[1] is the name. As a result, a named key never matches, and the fallback Format(key, args) returns the key itself. I could shift the indices, but that keeps a second hand-written parser alive for one table. I'd rather add a row type, Tab_StrDictionaryName, with Id, Name and StrDictionary, loaded through the shared table loading. Then I can scan DataInstance<Tab_StrDictionaryName>.Instance.ListData, compare the key to "#{" + row.Name + "}", and format row.StrDictionary. After that the cached dictionary and the System.Collections.Generic import are no longer needed.

This turns each lookup into a linear scan. That is probably fine for a small name table, but I should keep it in mind. The behaviour also shifts in a few places. A null key matches no row and still reaches Format(key, args), as it does today. With duplicate names the first row now wins, where the old map kept the last one. I still need to check that the shared loader picks up this table's file and handles the header row the way the old loop did. A test should pin three things. A named key returns its text with {0}-style arguments filled in. An unknown name returns the key unchanged. Numeric ids still go through GetClientDictionaryString.